Several constant names in the L10n class no longer match the keys or values they hold, and that misleads anyone reading the stability view code. StGateway points at the "network.target" key. StConfidenceFair maps to "confidence.limited". StOutcomeUnverified maps to "outcome.unknown". The CSV header constants are called Title and Columns but hold the start and outcome column keys. StCsvBlank is really a separator. The ControlPanelCsv* pair is used by the stability export, not a control panel. I want each name to say what it actually represents. Behaviour, keys and output must stay exactly the same.

Right now the L10n constants work fine, but several names describe something other than their value. StGateway holds "stability.network.target" and is formatted with snapshot.Target, so the word "gateway" is probably left over from when the code pinged only the gateway. StConfidenceFair holds "stability.confidence.limited" and is picked for DataConfidence.LimitedSample. StOutcomeUnverified holds "stability.outcome.unknown" and is picked for SessionOutcome.Unknown. StCsvHeaderTitle and StCsvHeaderColumns hold the keys for the start and outcome columns, but the names suggest a title row and a list of columns. StCsvBlank holds a comma that separates header cells. ControlPanelCsvSep and ControlPanelCsvNewline are the quoted separator and line ending that StabilityViewModel.ExportCsv writes between row fields, yet they carry a control-panel prefix.

I'm renaming only the identifiers. Every string value stays byte-for-byte the same, because the localization keys must still resolve and the CSV output must not shift. Renaming the keys themselves would also mean touching the translation resources, which is more risk than this cleanup needs. I'm keeping the "St" prefix on the stability-specific constants. I'm dropping the control-panel prefix on the two quoted-CSV constants, since they are generic CSV helpers. The "CsvQuoted" name also sets them apart from StCsvSeparator, which is an unquoted comma.

All of these are const fields, so every use site has to be updated together, or the build fails. In StabilityViewModel that means the network target text, the confidence switch, the session outcome switch and ExportCsv. Other projects or views that reference these names still need a search. A compile is the main check. A test on ExportCsv output, covering the exact header line and one quoted row, would confirm that nothing changed in what users receive.